The document-payment helper for Sage 100C V5 still uses the old names for the application type, the payment distribution kinds and the payment type. The helpers for the other Sage versions are being moved to one shared vocabulary: the Gestion Commerciale application, balancing / percentage / amount for how a payment line is split, and cash for the payment type. This helper should use the same vocabulary, so that all versions read and write payment schedules the same way and shared code does not have to handle a different set of names for each version.

At present the helper registers itself under `TypeApplicationSage.Core`. When it reads an F_DOCREGL row, it maps `DR_Equil == 1` to `TypeRepartitionReglement.MontantRestant`. A non-zero `DR_Pourcent` becomes a percentage. Anything else becomes `MontantFixe`, with `Valeur` taken from `DR_Montant`. When it writes a row, it stamps `DR_TypeRegl` with `TypeReglement.Document` and switches on the same three distribution names to fill `DR_Equil`, `DR_Pourcent` or `DR_Montant`. The other version helpers are already being moved to `GestionCommerciale`, `Equilibre`, `Montant` and `TypeReglement.Especes`. Replacing `Solde`, `ECHEANCE`, `Comptant` and the V7 `RegltypeValue.Espèce`, so this file is the one still using the old names.

I will rename these references in place and keep the logic the same. The read order stays equilibrium first, then percentage, then amount, and the write switch keeps its three branches. Adding per-version aliases would keep the split that shared code is meant to remove, so I won't do that. One point needs care. `DR_TypeRegl` is written as a raw short, so switching from `Document` to `Especes` may change the stored value. I need to check the enum's numeric value against what Sage expects. The V7 helper now counts lines with `DR_TypeRegl == Especes` as cash that reduces the net payable, so this value probably affects totals. The remaining callers that use the retired names also need a look.

Tests should cover the read path: `DR_Equil = 1` should map to `Equilibre`, a non-zero `DR_Pourcent` to `Pourcentage`, and anything else to `Montant` carrying `DR_Montant`. For the write path, each kind should fill the matching columns and `DR_Equil` flag. `DR_TypeRegl` should equal the short of `Especes`, and the application collection should contain `GestionCommerciale`.